When an enrollment request records next-of-kin entries, the flag saying whether a person is a nominee is not stored in the database the way the next-of-kin flag is. After saving and reloading, that nominee information is lost, so enrollment records cannot say who the nominees are. The nominee flag should be saved and read back as an ordinary column beside the other next-of-kin details, and this should be covered by a test.

The Entity Framework model for EnrollmentRequestNextOfKin probably does not map the nominee flag to a store column today, while IsNextOfKin is mapped. The likely cause is in how the property is declared on the entity, such as a form that code-first conventions skip or an explicit ignore. That still needs a look in the entity and in any configuration class, and the fix belongs there rather than in this test file. I prefer to fix the mapping itself over adding a separate side table or serialized field. The flag should sit "with the others", which keeps queries and existing columns unchanged.

For the test I don't want a database round trip. I build a DbModelBuilder, ignore EnrollmentRequest so the owning aggregate's graph doesn't get pulled in, and register only EnrollmentRequestNextOfKin. I build against a SqlClient 2008 provider info and read the property names of the single store entity type. Asserting Single() also checks that ignoring the parent leaves exactly one table. The test should require both IsNominee and IsNextOfKin, so a later change cannot fix one flag and drop the other. If the entity has navigation properties to other types, those types might also enter the model and make Single() fail. I need to check that when I run the test.